Combat games start without any dark fog hives in space. The hive type is an empty shell, so a star's hive cannot be set up, cannot grow or act, and nothing threatens the player from orbit. In a combat game, each star should get hives that grow structure by structure from the hive's growth pattern. A hive's core should build relays that sail to the star's rocky planets and land there. Its turrets should fire at a player who comes within range, unless the hive is passive. Games without combat should still have no hives.

The hive class is an empty partial declaration. Nothing places a hive in orbit, owns its component pools or ticks them. The turret, connector, core and relay components already expect to be handed a hive (their LogicTick, Aim and GetAimTargetDir take an EnemyDFHiveSystem), and the growth pattern now loads builders from its asset. So the missing piece is the hive itself: its state, its setup and its per-tick loop. I'll give it references to the game data, sector, galaxy and star, an astro id derived from the star index and orbit slot, and an orbit position and rotation. It also gets a DataPool for each structure kind, an ObjectPool for relays, and a byte buffer of connector working status.

Growth has to be per hive. The shared GrowthPattern_DFSpace.instance holds one Builder array, and Builder now carries matterProvided, instId and instBuilderId. Writing those into the shared array would let one hive's growth leak into every other hive. Builder is a struct, so cloning the array in Init gives each hive its own copy. SetForNewGame realizes builder 0, the core, at once and fills its builder with the tinder's initial matter and energy. A builder with no parent gets int.MaxValue as its matter and energy caps, so the core's store is never clipped.

Realize turns one pattern entry into a sector enemy plus an EnemyBuilderComponent, then allocates the matching part and fills in its starting values: a core's relay build costs, a replicator's product and spawn pose, a turret's range and aim axis. GrowthTick walks entries from index 1 and skips any already grown or whose parent has not grown yet. Each remaining entry draws matter from its parent's builder, limited by its matterSpeed, by what the parent holds, and by what it still needs. Because the pattern lists parents first, a single pass each tick is enough.

A few edge cases need care. A connector's far end should move to the structure that grows from it, so after realizing a child of a connector I repoint that connector's builderBId. The ant buffer is indexed by connector id, so it has to double whenever a new id would fall outside it. The DataPools start at slot 1, and I skip freed slots by checking id == i. The relay pool is scanned from 0 with a null check. Each relay stage drives its own step: dispatch from the hive, sail, or maintain its base. Turrets get a player-in-range flag from the player's distance to the hive's center. They search only when that flag says so, and aim only in the Aiming state.

Beyond this class, other pieces have to work for any of this to run. The turret component needs real bodies for LogicTick, Aim and NoneState. Relays need their sailing and landing logic. The space sector probably needs to build hives only when combat is on and call GameTickLogic each tick; I still need to check how the sector owns and ticks the dfHives array. EnemyDFConfigs has to supply the tinder's initial matter and energy.

Tests should pin down the following. A combat game has a hive at every slot, and a non-combat game has only nulls. A fresh hive has exactly one realized structure. Growth is partial after a short run and complete later, with the enemy count rising accordingly. Exactly one relay exists, sails to a non-gas planet, and ends in a virtual base at the planet's surface radius. A turret stays idle while the player is away, fires when the hive is near the player, and stays idle when the hive is passive.